When a download in the update form fails, for example because the file it points at does not exist, the error is shown, but the form then sits waiting until someone cancels it. It should end the run by itself after the error is dismissed. It should also not show the "update complete" message for a download that never happened.

In the form's download handler, the catch block writes the exception to Trace and shows it in a MessageBox. It leaves bCancel and bCompleted as they were. Whatever polls those flags, probably the timer that later sets bClose, never sees the run as finished, so the form stays open until the user cancels. I set both flags in the catch. bCompleted lets the close path run. bCancel should keep the completion message from appearing, but the check that decides whether that message is shown still needs a look. Setting only bCompleted would likely end the run with a false success message. While I'm in the close path, I also dispose the timer and the web client before Close.

The test points the form at a zip that does not exist in a fresh folder and runs it with Application.Run. A DialogAnswerer answers "OK" to dialogs. The test asserts that exactly one dialog is answered, which is the error; a second one would be the completion message. It also asserts that the run returns in under ten seconds, so a form that waits to be cancelled fails instead of passing late.